In the zombie idle wander code, the random distance for the next destination sits in a local called `y`. That name reads like a vertical coordinate next to the X and Z direction values. Renaming it to say what it holds would make the destination math easy to read and hard to misread.

In ZombieIdle, the wander routine turns Angle plus the local Y rotation into a horizontal direction. It puts the sine in X and the cosine in Z, then draws a random distance between RadiusRange.x and RadiusRange.y into a float named `y`. It scales X and Z by that value to get the destination. The name `y` suggests height. It even sits beside the vertical 0f in the Vector3 and beside RadiusRange.y, so a reader could take it for an axis. I'll call it `radius`, because it is the length of the offset. Behaviour does not change: the same range, the same multiply, and the same CalculatePath check.

This fits a wider pass over the zombie scripts that replaces unclear locals. In ZombieAI, `LayerMask`, which shadows the Unity type name, becomes `obstacleMask`. In ZombieHealth, `df` and `SETindex` become `activeIndex` and `cacheIndex`, and in GarbageCollector, `SETindex` and `items` become `cacheIndex` and `farEnemies`. No test is needed beyond confirming the project compiles and zombies still wander as before.